Deleting the logbook is not permanent. The file is removed, but the dives stay in the list, so the next save writes them all back. After confirming the delete, both the list and the file should be empty, and they should stay empty on later saves.

When the user confirms, the delete handler in logbuchlisten only kills PFAD1 & "\Twlog.twa" and deliberately leaves the rows in MGLListe. The save path in Module1 (art = 2) deletes the file and rewrites it from MGLListe. So any later save, for example through the Head3 path, recreates every dive the user just deleted. The fix is to clear MGLListe.Rows right after removing the file. I don't want to guard the save path instead, because the list would still show entries that no longer exist on disk. Keeping the list and the file in step is simpler and matches what the user sees.

The name is also spelled "Twlog.twa" here and in Module1, while the file is probably written as "twlog.twa" elsewhere. On a case-sensitive file system, FileExists would then miss it, so I use lowercase in both places. If the file is already absent, the FileExists guard still skips Kill, and the rows are cleared anyway.

A test should answer Yes, click Head2, and check three things. The file is gone. RowCount is 0. A later Head3 click leaves "twlog.twa" at zero length and does not restore the old rows.